Cleaners (and gaters) never actually get their shared state data: the trash-handling states are handed a field that is never assigned, so the chosen trash never reaches the moving state. In the move-to-trash state, checking distance can also fail before a path exists, and the walk animation speed is wrong. Cleaners should reliably walk to the chosen trash with correct animation.

Right now the cleaner and gater controllers pass `_statesData` to their states, but that field is never assigned; `Hire` and `StartWork` only update `_data`. `Target` also lives as a protected field on each `CleanerState` instance, so whatever the waiting state picks is invisible to the moving state. I'm wiring `_data` in everywhere, dropping `_statesData`, and moving `Target` into `CleanerStatesData` behind a property. That is better than keeping per-state fields, because both states now read one shared object.

In the moving state, the arrival check calls `Agent.path.corners.Last()`. While the path has not been computed yet, `corners` is probably empty, so `Last()` would throw. Falling back to `_moveToPosition` via `DefaultIfEmpty` keeps the 1-unit check meaningful until a path exists. The animator speed also uses `sqrMagnitude / speed`, which mixes squared units with linear ones. It should be `magnitude / speed` so the ratio is 1 at full speed. A test should cover the empty-corners frame and confirm the target set by the waiting state is seen by the moving state.